The map page class is called DralaTorPage, a name that is unclear and does not match the main window, MindNet. It should be renamed MindNetPage so that layout code, nodes and tests that open a page all use one consistent name, with layout behaviour unchanged.

In this layout class, `LayoutNodeAndSubnodes` stores `node.ParentPage` in a local typed as `DralaTorPage`. Once the page class becomes `MindNetPage`, that local no longer compiles, so its type has to follow the new name. Keeping an alias or a derived class under the old name would leave two names for one concept, so I rename it outright. The sizing code sets the gap between children, `interhalRow`, from `LayoutHelper.NodeXGap`. I want to read `NodeXGap` directly. It is probably reachable from this class itself, through the layout base or as a member in scope. I still need to confirm that it resolves to the same value, so that child spacing does not move.

The rename touches more than this file. The sibling layout uses `DralaTorPage` both as a local type and for the static `defLeftMargin` in its root-centring formula. The node classes take the page in their constructors. Any remaining references need a project-wide search. A test should open a stored map in the main window for each `PageLayoutType` and check that `CurrentPage` is a `MindNetPage`. It should also check that adding children places them at the same positions, and that a folded node is still laid out as a leaf with its hidden children skipped.